Header-click sorting in our custom grid goes the wrong way. Asking for ascending gives an unsorted or oddly ordered result, and asking for descending sorts ascending. On the first click of a fresh history, the header arrow can disagree with the rows. When the grid is data-bound and the history logic fails, the fallback sort throws instead of sorting. I want each click to sort in the requested direction, the arrow to match what is on screen (bound-grid sorts included), and bound grids to still sort when the history logic falls back.

The `Sort` override builds `TwoColumnComparer` instances in several places: the plain branch, the "iosk" product branch, the empty-history branches and the catch-all fallback. Each one passes `(SortOrder)direction`, a plain cast from `ListSortDirection` to `SortOrder`. The two enums do not line up. `ListSortDirection` has Ascending as 0 and Descending as 1. `SortOrder` has None as 0, Ascending as 1 and Descending as 2. So the cast turns Ascending into None and Descending into Ascending. The comparer never gets a real descending order, and an ascending request reaches it as None. That is the reversed or missing sort users see.

The fix is an explicit mapping. I'll add a small static helper that returns `SortOrder.Ascending` for `ListSortDirection.Ascending` and `SortOrder.Descending` otherwise, and use it at every call site. A helper beats repeating a ternary, because this cast appears in five places and the mistake comes precisely from converting inline. Adding 1 to the cast would also work, but it hides the intent and still depends on enum values.

The fallback in the catch block has a second problem. A `DataGridView` with a `DataSource` cannot sort with an `IComparer`; the base control rejects it, so the "sort something anyway" path throws for bound grids. In that path I'll check `DataSource`. When it is set, I call `base.Sort(dataGridViewColumn, direction)` and let the data source order the column. Otherwise I keep the comparer sort with the corrected order. The other comparer paths get no `DataSource` check, so bound grids that reach them probably still fail there. I need to look at whether any of those paths can be reached with a bound source.

The header arrow needs work too. The painting code draws from `_sortOrder` whenever a column is sorted. When the first-history branch sorts, nothing sets `_sortOrder` first, so the arrow can be stale. I'll assign `_sortOrder` from the mapped direction just before that `Sort` call. Bound-grid sorts done through `base.Sort` never touch `_sortOrder` at all. So the painter should read the `SortOrder` property, not the field. That is only right if this class's `SortOrder` returns its own order when it has one and falls back to the base order otherwise. I still need to confirm that, since it is probably an override defined elsewhere in the class. I'll reword the painting comment to describe that fallback and to say the base glyph is used only when no column is sorted.

Tests should check that an ascending header click gives ascending rows and an ascending arrow, and the same for descending, for an unbound grid. That covers both the "iosk" path and the first-history path. A bound grid whose history logic throws should end up sorted by the clicked column in the requested direction without an exception, and its arrow should show the base grid's order. The test should also check that `_sortFromColumnClick` is still reset after the fallback path.